In the Mlsqjc card, the local variables that hold the Mlmd amount have names that say nothing about what they hold. One is a generic number name in the NumbnessAmount preview. The other is named after a different mechanic in OnPlay. This makes it hard to see that the preview and the played effect must compute the same value. Rename them clearly, with no change in behaviour.

Right now the NumbnessAmount preview lambda stores target.Block in `num2`. It returns it doubled when the owner's creature has Mlmllbnl, and returns it as is otherwise. OnPlay does the same thing with `pForce`: it starts from blockAmount, doubles it under Mlmllbnl, and applies Mlmd only when the value is above zero. The comments already say these two rules must match, or the card text shows the wrong number. But `num2` gives no meaning, and `pForce` suggests some force mechanic that isn't involved. A reader checking that the two paths agree has to work out what each variable is. I'll rename the preview one to `targetBlock`, since at that point it really is the target's block. I'll rename the OnPlay one to `mlmdAmount`, since it is the stack count passed to PowerCmd.Apply<Mlmd>.

I'm not merging the two into a shared helper here. The preview reads target.Block through a card reference inside a lambda, while OnPlay works from blockAmount. Merging them would be a behaviour-adjacent refactor, and I only want clarity. Both variables are locals, so nothing outside the card is affected. Existing tests, if any, should still show 7 block giving 7 stacks, or 14 with Mlmllbnl, and no Mlmd applied when the amount is zero, while vulnerability is still applied.